With several query documents open, a connection status change or result type change in a background document updates the package's toolbar and menu commands. The commands then no longer match the document the user is looking at. Only the active document should drive that state.

Right now each document window wires its queryEditor's ConnectionStatusChanged event straight to package.SetDynamicCommand, and ResultTypeChanged straight to package.HighlightResultType. The package's command state is shared across all windows. So a document that is not in front, for example one whose connection drops or whose query finishes, overwrites the dynamic commands and the result-type highlight for whatever document is active. The UI ends up showing the wrong connection state or output type.

The smallest fix is to filter in the handlers. When an event fires, I ask the package which editor is current through GetQueryEditor(false, false, false) and pass the update on only if that editor is this window. The three false arguments probably mean the lookup should not prompt or create anything; that needs a look. I could instead unsubscribe and resubscribe on activation, but that needs window activation hooks. The package probably already refreshes the commands when a window is activated, and that needs checking too, or a background document's stale state would never show once it is brought forward. A test should check that events from an inactive window leave the commands alone, and that events from the active window still update them.